The indexing helpers that message operations call now use a clearer name for the search index argument. This message-handling code still passes the old argument name when it removes or re-indexes quarantined and dropped emails, so it no longer lines up with those helpers. Bring these call sites in line so that releasing or discarding a quarantined or dropped message still targets the correct index. While in here, give the fetched message collection a more descriptive name.

When a quarantined or dropped message is released, the code deletes its document with PlatformIndex.IndexDeleteAsync. It picks "oemails_drop" or "oemails_quarantine" based on fromDroppedMessage. It then re-indexes the message into "oemails_out" with IndexItAsync and checks ElasticIndexResponse.IsValid before marking the original. The discard path makes the same delete call. All three calls pass the index through the named argument messageFolder. Elsewhere the codebase now calls IndexItAsync with indexName, for example in the product and site reindexers, which probably means the parameter was renamed. A named argument that doesn't match the parameter stops compiling, so these three call sites move to indexName. The string values and the ternary stay exactly as they are.

I'm not adding a compatibility overload under the old name. That would keep two spellings of the same thing around. In the generic fetch method I'm renaming result to messages, since it holds the TorroZoMessageCollection from the query. That's cosmetic: the cast to TC, the null-or-empty check, and the mapping into WebhookPayloadCollection behave the same. Any other callers that still pass messageFolder need a look too. A test should check three things. Release deletes from the drop or quarantine index depending on the flag. Release adds the message to "oemails_out". Discard deletes only from the source index.